The Redshift dependency view's code-behind still uses names that don't fit it. The Loaded handler is called StaticQueryResults_Loaded, which makes it look like a leftover from the static query results control. The ODBC connection and data adapter are called oleDbConnection and oleDbDataAdapter, although they are ODBC objects and not OLE DB ones. These names mislead anyone reading or searching the file. I want the names to match what each thing actually is, so the code is easier to follow and maintain. Behaviour must not change at all: the same query, the same parameter binding and the same results in the grid.

Right now the constructor subscribes StaticQueryResults_Loaded to Loaded. That handler only awaits Bind(). Inside the query method there is a using block that creates an OdbcConnection named oleDbConnection from this.Database.Source.ConnectionString. It also builds an OdbcDataAdapter named oleDbDataAdapter from cmd and that connection. The method adds four positional parameters, fills a DataSet asynchronously and exposes ds.Tables[0].DefaultView as Results. The names are the only problem. The handler name belongs to a different control, and the "oleDb" prefix describes a provider this code does not use.

My plan is a rename and nothing else. The handler becomes Dependency_Loaded, because this control shows table and view dependencies. The locals become connection and adapter. I also thought about pulling the adapter setup into a shared helper, since it probably repeats in sibling controls. That is a bigger change, though, and it would mean reading the other files. A plain rename keeps this risk-free.

The handler is private and wired up in code, in the constructor. I still need to check the XAML for a Loaded attribute that names StaticQueryResults_Loaded. If one exists it would either fail to compile or, once renamed, attach the handler twice. The locals are scoped to the using block, so all of their references are in this method. Each of them has to be renamed consistently: the connection passed to the OdbcDataAdapter constructor, the four AddWithValue calls on SelectCommand.Parameters and the FillAsync call. The comment about ODBC binding in ? order must stay accurate. The source schema, source table, dependent schema, dependent table order must not change, and neither should the null-to-empty-string fallback.

Since nothing should behave differently, a test should confirm that behaviour is preserved. Opening a table's dependency view should still fill Results with the same rows whether the table is the source or the dependent. The rows should still refresh when the control is re-attached and Loaded fires again. Beyond that, a clean build is the main check.